The spatial index's ray query is called under different names in different places. SupportLatticeSplitter calls it IntersectRay, and SupportGenerator calls it khz. Callers should be able to find and call it under one clear name across the support code. The lattice splitter's two visibility checks should keep behaving exactly as they do today.

In SupportLatticeSplitter, each candidate is tested by casting a ray from origin toward firstTarget and then, if that ray is not blocked, toward secondTarget. Each cast is a call to Model().GetSpatialIndex().IntersectRay with a Frame and the first model item. The nearest hit is picked by GetDistance, and its vertex, taken from GetHitIndex, is compared against the target distance. SupportGenerator calls the same kind of query through abmg().khz, and Beam calls khx on a Scene. Because one operation goes by several names, the call sites are hard to read together. The ray query is being settled under the name Raycast, so these two calls have to follow that rename or they will no longer compile.

I only swap the method name. The Frame construction, the hits.Count > 0 guard, the OrderBy on GetDistance and the blocked logic all stay as they are, so behaviour should not change. Beam's switch to OctreeNode.Query is a separate rename. Other callers of the old names probably still need a check. A test should confirm that a candidate with geometry between origin and target still comes out blocked, and that an unobstructed candidate does not.